The test player's Wait hangs or misbehaves whenever the game pauses itself by setting its time scale to zero, which happens in menus and pause screens. Waiting should advance by the requested amount of clock time no matter what the game's time scale is. Show also only lists UI panels, so a scene's plain root objects and which of their children are switched on stay invisible. I want both fixed so scripted sessions can get through paused screens and see the whole scene.

Wait now computes its end point and its real-time pacing from Time.time. Time.time is scaled game time, so once the game sets timeScale to 0 it probably stops advancing while EngineHost.Frame keeps stepping. The loop condition never becomes false, and the real-time sleep logic sees no progress. I will measure both the deadline and the "ahead" calculation against Time.realtimeSinceStartup, which ignores the time scale. I have to capture startTime before end, because end is now derived from it. The half-FrameStep margin stays so that a requested duration that is an exact multiple of the step does not run one frame too many. I still need to check that the engine host advances realtimeSinceStartup by FrameStep on every Frame. If it does not, the loop would spin forever.

For Show, each active root's panels already get a listing. Before that, I will write one line per active root: "object", its name, then the names of its direct children whose activeSelf is true. This covers scenes that have no UIPanel at all, and screens that are toggled by enabling a child. I am using activeSelf and not activeInHierarchy, but the root is already known to be active, so for direct children the two agree. I am not recursing, to keep the output short. Tests should pin down that Wait returns with timeScale at 0 and still advances about the requested seconds. They should also pin down that Show prints the root line with only the active children, in order, ahead of its panels.